Storing a connection string that contains literal curly braces, such as an ODBC-style Driver={x} or a password containing "}", breaks later lookups. Building the connection string for another database either throws a format error or garbles the braces. Braces in the stored template should come back exactly as given.

Right now SetInstanceConnectionString replaces the database name in the connection string with "{0}" and saves the result as strConnectFormat. The saved value is later treated as a format string to produce a per-database connection string, as the existing test shows: "Server=h;Database={0};" comes back as "...Database=Stock;". Any brace already in the input ends up in the format string unescaped. So "Driver={x}" would probably be read as a bad placeholder and throw, and a lone "}" in a password would too. The fix is to double every "{" and "}" before swapping the database name in. The order matters: if I escaped after inserting "{0}", the placeholder would turn into "{{0}}" and stop working.

The test should store "Driver={x};Pwd={a}b};Database=Sales;" for Sales. It then asks for Stock and expects the same string with only the database name changed. That checks a normal brace pair and an unbalanced "}" at once. Templates already persisted by the old code are unaffected.